In the bulk rename dialog, the drop-down that picks between the built-in naming rules and the user's custom words is still called a "model" in the code: the control, its selection handler, and the comments that mention them. That name no longer says what the control does, and it misleads anyone reading the dialog, its summary comment, or the note on when a scan is stopped. The code should name this choice after what it actually selects, the rules vocabulary, with no change to how the dialog behaves or to what it remembers between runs.

The dialog has a combo box, today named ModelBox, whose index decides the vocabulary. Index 1, the "Custom words" item, builds a FilenameVocabulary from the blacklist and other lists in the settings, and any other index gives FilenameVocabulary.Empty. The constructor restores the index from RenameUseCustomRules. Model_Changed returns early if _settings is still null, stores the new choice, saves the settings, and rescans when a scan has already been done. None of that is about a model. The box selects a set of filename rules, and the setting it persists already says "CustomRules", so the control's name is the odd one out.

I'm doing a plain rename: ModelBox becomes RulesBox and Model_Changed becomes Rules_Changed. Every use keeps its logic. That covers the constructor's restore, the Vocabulary property's test for index 1, and the handler's write-back to RenameUseCustomRules. I'm also updating the header comment that says the vocabulary is "picked in ModelBox", and the summary on Generate_Click that names Model_Changed as one of its callers. I considered leaving the identifiers alone and only fixing the comments. That would keep the mismatch between the comments and the code, and the point is to make both read the same way.

The catch is that the control's field and the handler hookup are probably declared in the dialog's XAML. The x:Name there has to become RulesBox and the SelectionChanged attribute has to point at Rules_Changed. Otherwise the code-behind won't compile, or the event will name a method that no longer exists. I still need to search the project for any other reference to ModelBox or Model_Changed, such as styles, tests, or other windows, before calling this done. The null guard in the handler still matters, because setting SelectedIndex in the constructor can raise the event before _settings is stored, and the rename leaves that guard in place.

A test, or a quick manual check, should show three things. The dialog opens with the remembered choice selected. Switching to "Custom words" saves RenameUseCustomRules as true and triggers a rescan once a folder has been scanned. Switching back gives the empty vocabulary. Beyond that it only needs to build cleanly.